When a player scores, the main screen can refresh the wrong team's score label. The label it picks depends on which player is currently selected, not on the player who scored. The scoreboard should always update the label of the scoring team, so the shown totals stay correct during a game.

Right now Player_ScoreChange chooses which label to refresh by checking whether mCurrentPlayer is in mGame.HomeTeam.PlayerRoster. The label text comes from the team's Score total, so the value is a team total. The bug is in which label gets the new text. If the selected player belongs to one team and the score change comes from a player on the other team, the scoring team's label stays stale. It is fixed only when something else triggers a refresh. The sender of the event is the player whose score changed, so the team check should test sender instead of mCurrentPlayer.

I'm keeping the else branch, which still handles the visitor label. I'm not going to refresh both labels on every event. Testing the sender is the narrower fix and matches what the event actually means. I'll also update the summary comment so it describes sender-based selection.

The test should change a player's score on the team opposite the selected player and check that this team's label shows the new total. The check should go through frmMain, as the new UI tests do.